The infinite-run tests assume breathing timing from whatever calibration happens to be stored, so the timing of scripted inputs and expected exhales can drift between machines or test orders. Each test should start from a known, fixed inhale length so results are deterministic.

Right now the Play helper in InfiniteRunTests creates a Player with the given input and sets the IsFirstTime and AppVersion PlayerPrefs so the game treats it as a returning player. Then it starts the scene. It never fixes the breathing calibration, though. Whatever inhale duration BreathingCalculator already holds probably comes from stored prefs or from an earlier test, and that decides when exhales are expected. The scripted timings, like awaiting the first exhale from 12.5 s, can therefore stop matching.

I'll call BreathingCalculator.SetCalibratedTime(3f) inside Play, before player.Start, so every infinite-run test gets a 3 s inhale whatever ran before it. Putting it in the shared helper covers both Level_Infinite and its variant without touching each test. I'll also update the doc comment to state the 3 s assumption. I still need to check that SetCalibratedTime takes effect before the scene reads the calibration, and that existing expectations really match a 3 s inhale.